When the support request page unloads, it looks up its host window again to undo its drag and drop setup. By then the page may already be detached from the window, so cleanup can fail or be skipped. The page should reliably restore the window's AllowDrop and unhook its drag handlers.

In OnLoaded the page finds its host through this.FirstAncestor<Window>(), saves the window's AllowDrop into _windowOldAllowDrop, sets AllowDrop to true and attaches the preview drag handlers. OnUnloaded repeats the same ancestor lookup. Unloaded probably fires after the page has left the visual tree, and a navigation host may swap it out, so that second lookup can fail or miss the window that was set up. If it does, the window keeps AllowDrop true and keeps its handlers pointing at a dead page. A second lookup also can't guarantee it reaches the same window that got the handlers.

I'll keep the window found in OnLoaded in a field. OnUnloaded then reads that field, does nothing if it is null, clears it, and undoes the setup on that exact window. Clearing the field makes a repeated Unloaded, or an Unloaded with no Load before it, a no-op. A test should load the page inside a window, remove it so it unloads, and check that AllowDrop is back to its old value and that drag events no longer reach the page. It should also check that a second unload does not throw.